Two problems show up during a ride. When the player picks up a second x or magnet power-up before the first one runs out, the effect still ends 6 seconds after the first pickup, so the newer pickup is cut short. At the end of a ride, the level-complete screen can appear even when the outcome is a failure, before the failed screen replaces it. Each power-up should last 6 seconds from its latest pickup, and the end screen should match the real result.

Today every x pickup calls StartCoroutine(xxoff()) and every magnet pickup calls StartCoroutine(magnetOff()). Each call starts its own independent 6 s timer. When pickups overlap, the oldest timer fires first: it clears xx and hides Xparticle, or it sets magcountwork false and turns off the coins' magnet, while the newer pickup still has time left. I want one live timer per effect that restarts on each pickup, so I call StopCoroutine and then StartCoroutine on the same method name each time. Both calls have to use the string form, because StopCoroutine by name only stops coroutines that were started by name. I also update the comments in xxoff and magnetOff so they say the effect ends 6 s after the latest pickup.

The end-of-ride problem comes from a levelFail_CompleteStatusEvent(true) call that runs after the whole mode and level check, whichever branch was taken. A failing branch therefore briefly shows levelComplete. I remove that trailing call. Each branch probably already reports its own outcome, but I still need to check every branch so that no path is left without a status event.

The ride test that enters "end" should now assert that levelComplete is not active after 1.3 s and that levelFailed is active later. Another test should collect two overlapping pickups and check that xx stays true until 6 s after the second one.